The cash-out pill on the ladder's info row is coloured win, lose or even purely by the sign of the cash-out value. Any tiny non-zero amount turns it green or red. The colouring should respect the user's settings so near-zero amounts can read as even, and users see a meaningful signal.

In LadderTop, the cash-out pill's fill is a three-way ternary on cashOut. Anything above zero gets c.CashoutWin, anything below gets c.CashoutLose, and only exactly zero gets c.CashoutEven. That is too literal for money values: a rounding-level amount flips the pill to a win or lose colour even though the displayed text probably reads as break-even. The decision should depend on settings, for example a tolerance or display precision. I'll move it into a shared helper, LadderText.Shade, that takes cashOut, settings and the three colours. LadderText already holds Blend, so other places can classify cash-out the same way instead of copying the comparison.

The hover darkening via Blend and the Round and DrawIn calls keep working on whatever fill comes back. Shade and whatever new setting it reads still have to be added elsewhere, and any other spot colouring cash-out by sign needs a look. A test should pin down that values inside the tolerance give CashoutEven, values just outside give win or lose, and exact zero stays even.